The comment on the literal that starts the "Nirmal Bandhu-Required" row says it closes a "gap cell". The literal's own markup does not support that, so the comment can mislead anyone editing the table layout. The comment should describe only what the markup actually closes.

This LiteralControl's text starts with whitespace and then "</td></tr>". It then opens a new row, writes a left-aligned cell with the bold label "Nirmal Bandhu-Required : ", closes that cell and opens a left-aligned input cell. That input cell stays open for txtnbrqrd. Nothing in the text shows what the first "</td>" closes. "Gap cell" claims a specific kind of cell, and the preceding builder is probably an input cell rather than a spacer. Someone trusting the comment could look for a spacer that does not exist, or reorder controls wrongly.

I could name the exact preceding control, but I would have to confirm it against the neighbouring builders. That would also tie the comment to an ordering that may change. "Open cell" is always true of this fragment, so I'll use that and keep the rest of the comment, which is accurate. The literal text and the __PageInspector_SetTraceData call stay as they are. Any check should confirm that the rendered HTML is byte-for-byte identical.